The HLSL material generator writes bad literals. Booleans come out as "True" or "False", which are not HLSL keywords. Small or large floats that format in exponent form, such as 1E-05, get ".0f" stuck after the exponent. Either way the generated shader fails to compile. Both literal kinds need to be valid HLSL.

CreateBool returns xValue.ToString(), and .NET capitalises that as "True"/"False". HLSL keywords are lower case, so every generated bool initializer is invalid. I want an explicit ternary returning "true" or "false". That does not depend on culture or on what the framework's ToString happens to produce, which is better than lower-casing ToString.

CreateFloat formats with InvariantCulture, then appends ".0f" when there is no '.' in the string. A value like 0.00001 formats as "1E-05" and becomes "1E-05.0f", which is malformed. An exponent literal is already a valid float literal, so the fix is to skip the append when the string contains 'E'. The invariant format probably uses an upper-case E, but that is worth a quick check.

One catch: with this fix, exponent forms get no suffix at all, so they end up with no 'f'. That is legal HLSL, though "1E-05f" would be more uniform. I'll keep the change minimal. Strings that already contain a '.' are handled as before, and I'm not changing that behaviour.

Other cases still need a look. Infinity, NaN, and the other CreateBool2-style helpers might have the same capitalisation issue. Tests should check that true and false map to lower-case output, that 1.5 stays "1.5", that 2 becomes "2.0f", and that 1E-05 stays exactly "1E-05".